The quick match engine breaks in two situations. A continental competition can be in the cup stage or waiting for a cup draw while its cup is not yet set up, and this crashes the engine. Also, a player whose position value carries extra flags is not recognised as a goalkeeper when deciding whether substitutes have come on. Both cases should be handled correctly.

In the continental competition loop I compute finalGame as comp.cup being non-null and InCup.Count equal to 2. If comp.cup is null, finalGame is false, so the !finalGame branch runs and immediately reads comp.cup.Turn, which dereferences null. A competition in CupStage or AwaitingCupDraw with no cup object yet probably happens right before the draw. The smallest fix is to also require comp.cup != null on that branch. Returning early or building the cup there would mean guessing at state I don't own. A test should pin down a competition with status AwaitingCupDraw and a null cup, and show it passes through without an exception.

In the substitution check over the 14 lineup slots, gotnotfirst11 is set when a slot has timestart of -1 and GetPosition is not exactly 1. The position value seems to be a bit set, with bit 1 meaning goalkeeper. A keeper who also has other bits set compares unequal to 1 and is wrongly counted. Testing (position & 1) == 0 fixes that. A test should cover a slot with timestart -1 whose position is 1 plus another bit, and check that it does not set gotnotfirst11.